If an NFC checkpoint tag is scanned before a patrol is selected, the app asks the user to select a task. Once a patrol is chosen, scanning that same tag again is silently ignored as a repeat, so the checkpoint can't be recorded. A re-read after choosing a patrol should be accepted.

HandleCheckpointNfcResult drops any tag equal to ModelService.LastCheckpointTag so that a tag held against the phone isn't handled over and over. Today it calls ProcessCheckpointTag first and only afterwards stores the tag as LastCheckpointTag, in both the non-null and null branches. So if processing can't use the tag, for example when no patrol is selected and it asks the user to pick one, the tag is still remembered. The next scan of that tag is then rejected. Processing probably has no good way to undo this, because any reset it did would be overwritten the moment it returned.

My fix is to set LastCheckpointTag before calling ProcessCheckpointTag in both branches. That lets processing clear the value when it rejects a tag. I'll rewrite the comment on the method to say this. The duplicate check itself stays the same. Processing still needs to actually clear LastCheckpointTag on the "please select a task" path, and I should check whether that happens in the same method or somewhere else. The Job21 test should scan HP-CAR before choosing a patrol, expect PleaseSelectATaskMessage, and then confirm that after SelectPatrol the same tag is read and the checkpoint is recorded.